The guest parking, camera and agreement instruction buttons show the literal text "&#x0a;" between their two lines instead of breaking onto a new line. Each label should show its category heading, then the button text on the next line, so the buttons read cleanly.

Right now GuestText, CameraText and AgreementText are each built by joining an InstructionCategory resource string and a button-text resource string with the string "&#x0a;". That is an XML character entity. A XAML parser would turn it into a line feed only if it were written directly in markup. Here it is set from C# through a bound property, so nothing decodes it and the six characters render as-is. The fix is to use the C# escape "\n" instead. That puts a real line feed into the string, and a bound text element should wrap on it. I'll also correct the comment, which still talks about a character entity.

Environment.NewLine is the obvious alternative, but it can be "\r\n" on some platforms, and a lone "\n" is what the entity meant. I'm leaving the uneven spacing around the concatenations alone. I still need to check that the bound controls don't limit themselves to one line or truncate, because then the second line would be hidden. A test should set up the view model and check that each of the three properties equals the category string, then "\n", then the button string, and contains no "&#x0a;".